Two bugs to fix. When crafting with per-item events produces no items, no event starts: the items are never added and a waiting caller is never notified. Separately, the success clip is upgraded from saved data under an empty key, so its stored value is not picked up.

The crafting completion code has a per-item branch, selected by `perItem`, that starts one event per created item. Unlike the pre-crafting and ingredient branches, it never checks the item count. With zero items the loop body never runs, so no event starts and `afterNotify` never fires. The result list is never handed over and anyone waiting on the notify hangs. I'll require `items.Count > 0` before taking the per-item path. An empty result then falls through to the single-event branch, which runs with the empty list and still calls `afterNotify`. One item already behaves like the single-event case, so nothing changes there. Rewriting the loop to special-case zero would duplicate the single-event logic.

In the data upgrade path, `successClip.Upgrade(data, "")` passes an empty key. The block is guarded by `data.Contains<AudioClip>("successClip")`, so the key should be "successClip". Tests should check that crafting with zero items under `perItem` still notifies the caller, and that a saved success clip survives the upgrade.